Several methods in this UI code hold their results in throwaway locals with one- or two-letter names: r, d, p1/p2, m1/m2. A reader has to trace each assignment back to its source to know what it is. Examples are the axis scale sequence, the pick-priority comparison, the annotation color, the leader scale, the redline, the screen point and the tagged-field adapter. These locals should be renamed to say what they hold, so the code can be read and reviewed quickly. Behavior, signatures and return values must stay exactly as they are. Sibling files are getting the same cleanup.

The code today works, but its locals carry no meaning. The axis-line branch stores the result of axisLine.getScaleFactor(fv, lv) in a Sequence called r. It then reads the front as startScale and the back as endScale. The pick comparator's execute casts both arguments to PickData as p1 and p2, pulls priorities into m1 and m2, and compares them. When the priorities are equal it falls back to distance from the camera. Several small overrides, getAnnotationColor, getLeaderScaleFactor, getRedline and getScreenPoint, each assign to r or d and return it at once. The tagged-field sponsor's newInstance builds a DecalTaggedFieldAdapter into r, sets its default mesh ID and returns it through result.

The only need here is readability, and r is reused for unrelated types across the file, which makes this worse. A reader skimming the comparator has to remember that m means priority and that p1 is the first argument. I want each name to say what the local holds. That gives scaleFactors, firstPick and secondPick, firstPriority and secondPriority, color, arrowScale, redline, screenPoint and adapter.

I could instead collapse the one-line getters into direct returns and drop the local altogether. That is tempting for getAnnotationColor and getRedline. It changes the shape of the code more than a rename does, though, and the other files in this sweep keep the assign-then-return pattern with better names. Renaming keeps the edit purely lexical and matches those files, so the review stays trivial. I also leave fv, lv, rv and result alone. fv and lv sit right next to comments explaining them, and rv is the standard return-value name in the comparator.

The edge cases are about preserving semantics exactly. In the comparator, equal priorities must still compare with a strict greater-than on getDistanceFromCamera. That way equal distances return false in both directions and such picks stay equivalent, as the comment says. Mismatched priorities must still use firstPriority > secondPriority and not flip the operands. In the scale-factor block, the casts through java.lang.Double and the front/back order have to stay the same, with front giving startScale and back giving endScale. In newInstance, setDefaultMeshID(DIMENSION_MESH_PRIORITY) must still apply to the same object that is returned. None of the new names may shadow a field or an outer local. I will probably scan each enclosing class for members named color, redline or adapter, because the nested adapter classes inherit from FrameAdapter-like bases.

These are all method-local, so no callers change. The companion edits in the sponsor factory and the chamfer dialog follow the same renaming of x, ret and enum_ style locals. They are independent and need nothing from this file.

For tests, there should be no behavioral change, so existing tests should pass as they are. If I add anything, the most useful target is the pick comparator. It should pin down that a higher priority sorts ahead regardless of distance, that equal priorities order by greater distance, and that equal priority with equal distance returns false both ways. A quick check that the axis scale factors come out in front/back order would also guard against a slip while renaming.